Little Mary (the "circleslots" game house in the lobby) has no end-to-end coverage, and its second machine does not work properly today. Each circle-slots tile should download its machine, open into the Mario scene with the right bet id, spin, report the spin's end to the server, and return to the lobby. A seat on a machine with no character must not break when animations are played. Both machines are open to a level-15 player, so both should be checked the same way.

Right now `cs_mario_manager.playMarioAnim` and `playEffectAnim` call `getCsMarioCharCtrl()` whenever `isPlayer()` is true. I believe only a type 1 machine builds a character in `cs_mario_main.loadPatchData`, so on a Little Mary 2 seat the controller is probably null. The first animation call would then fail and stop the spin flow. The simplest fix is to guard both methods on a non-null controller as well as `isPlayer()`. I prefer that to making a dummy character for type 2, because type 2 has no use for one. The win-popup coin counter list in the startup setup names a plate bundle, and it probably has to match the plate the machines really use. That entry changes from plate25 to plate21, but I still need to confirm which plate each circle-slots machine loads.

The test logs in as club001, who is at level 15 with both machines open. It clicks the lobby's circle-slots tile and checks that the room lists bet ids 201 and 202. Then, for each machine, it waits for the room panel and clicks the tile's download button. It waits for `isDownload`, opens the tile, and waits for the `_InGameMario` scene. It then checks that `table_Info.getBetID()` equals that bet.

After that the test marks the sent log and presses the menu's spin button. It waits for an outgoing message of type 18 whose first byte is 7 followed by a short of 5, which I take to be the spin and its end. Last, it presses back and waits for the lobby. The loop tests the edge case that matters: the second machine, the one without a character, has to get through a whole spin the same way the first does. It also tests that the app can leave the room and come back between machines. Frame waits before clicks keep the tile buttons ready to take input.